The tags editor decides whether a tag is already bound to another driver or document. Today that check compares a tag's server and group against fixed default names instead of the document actually open in the editor. It also uses server-type and log-source names that no longer match the rest of the project, which uses ServerType.OpcDA and RuntimeSource.Driver. As a result, tags that belong to the current document can be wrongly reported as bound elsewhere. The check should judge binding against the open document's server and group, and should use the project's current names consistently.

The method walks the tags behind each grid entry through `enumeratorTag`, descending into vectors, dynamic vectors and nested abstract vectors. It returns true as soon as a tag looks bound somewhere else. For plain tags and for the vector itself, "somewhere else" means three things. The server is non-null. The server differs from `DefaultServerName`. The server is not the OPC DA type. Separately, a non-empty group that differs from `DefaultGroupName` also counts. Elements inside vectors, and the nested items, are only checked against the OPC DA type and `DefaultGroupName`.

The trouble is what these checks compare against. `InitializeTagsGrid` already records the document being edited. It stores the server in `serverTypeName`, and the group in `CurrentDocument`, with the leading segment stripped and "/" turned into "\\". Another part of the control sets `CurrentDocument` the same way. `DefaultServerName` and `DefaultGroupName` do not reflect the open document, so a tag that belongs to this very document can fail the comparison and be counted as bound. The right reference is the document's own server and group. I'll use `serverTypeName` and `CurrentDocument` in every place that now reads the defaults.

Next is naming. Other code in the project compares against `ServerType.OpcDA`. The OPC DA client engine is moving from `ServerType.OPCDA` to `OpcDA` in the same sweep. This control still says `ServerType.DataAccessOpc`, so every one of those comparisons becomes `ServerType.OpcDA.ToString()`. The catch block logs with `RuntimeSource.Drivers`, which I'll change to `RuntimeSource.Driver`. I'm not changing the shape of the walk, the `enumeratorTag.Dispose()` calls before the early returns, or the rule that an exception gets logged and the entry is reported as unbound. I'm also keeping the asymmetry stated in the comment: vector elements skip the server-name comparison, so any non-null, non-OPC server on an element still counts as bound. Only the comment's wording moves to the new field name.

I considered normalising the names with a shared helper. I'm not doing that, because the intent is to point the existing comparisons at state the control already has. Another option is to copy the full matching from `InitializeTagsGrid`, which accepts a group either as stored or with "/" replaced by "\\". That would change behaviour beyond this fix, so I'm leaving it out. Still, it needs a look. If groups are ever stored with forward slashes, a plain `!=` against `CurrentDocument` would flag them.

There are a few edge cases. A null server never counts as bound, and neither does a null or empty group. If `InitializeTagsGrid` has not run, `serverTypeName` and `CurrentDocument` are probably null. In that case every non-null, non-OPC server and every non-empty group would count as bound, so I should confirm the check is only reached after initialisation. The rest of the editor and the OPC engine are being renamed alongside this, and the other callers of `RuntimeSource` and `ServerType` need to build against the same members.

A test should pin down the basic cases. A tag whose server equals `serverTypeName` and whose group equals `CurrentDocument` is reported unbound. The same tag with a different non-empty group is reported bound. A tag on the OPC DA server with an empty group is unbound. For vectors, an element on a non-OPC server is bound even when that server equals `serverTypeName`. Finally, forcing an exception during inspection should log under `RuntimeSource.Driver`, and the entry should come back unbound.